The bootstrapper's service-accessor class exposes the business services and the album and track caches, but there is no way to get the track view or album view business services, or any artist or label cache. Upcoming views need these, so make them available through the same accessor.

The accessor class is a set of expression-bodied properties that each call Resolve<T>() against the container, for example AudioAnalysisBusiness and PlayQueueBusiness. Nothing gives callers ITrackViewBusiness or IAlbumViewBusiness. The container registration file has HeliumAlbumCache and HeliumTracksCache as single instances, but nothing for artists or labels. I add four more properties of the same shape: TrackViewBusiness, AlbumViewBusiness, ArtistCache and LabelCache. I keep the pattern of resolving on every access instead of caching fields. Lifetimes are then left to the container, and the caches come back as the same object every time.

Resolve only works if each type is registered. So I register HeliumArtistCache and HeliumLabelCache as IHeliumArtistCache and IHeliumLabelCache with SingleInstance, next to the existing caches. The two view-business interfaces probably need registration too, and I still need to check that. A test should resolve all four through the accessor without exceptions, and confirm that repeated cache access returns the same instance.